The SetImage methods in the inspector's color-set range views use opaque local names: d, x and x1. This makes the UV math that maps the property range onto the color-set image hard to follow and easy to get wrong when edited. The names should say what each value means, with no change in behaviour.

SetImage reads the current uvRect of m_colorSetRangeImage, takes the invert flag from CurrentPropertyViewModel, and computes two values. The first is a width equal to the reciprocal of the PropertyRange span (y minus x). It is negated when the range is inverted. The second is an offset equal to the negated width times PropertyRange.x, with 1 added in the inverted case. These become the new rect's x and width, and the current y and height are kept. The logic is correct, but d, x and x1 hide this. The name x is especially misleading, because it holds the width and not an x position. I am renaming them to invertRange, uvWidth and uvX, and leaving every expression the same.

A sibling view that reads from ViewModel has a SetImage with the same body and the same names, so I am giving it the same names too to keep the two consistent. I could also store the repeated IColorSetProvider cast in a local, but I am keeping this purely a rename to keep review trivial. A zero span still divides by zero exactly as it does today. If a test exists, it should pin the resulting uvRect for both the normal and the inverted range.